The startup tests do not cover the first-play behaviour from S3. A new account should get the two starting shops built on slots 0 and 1, but only where those slots are empty. An account that already has experience should get no shops. Without a test, a regression here would go unnoticed. Separately, one existing startup test sets the account level by writing a raw preference key, which ties the test to how that value is stored.

The startup tests already check S4 (the start button leads to the opening the first time and to the garrison on later runs), but nothing checks S3. I want a test with two runs. In the first, slot 1 is set to GOLD_BANK through GameManager.BUILD.SetType and saved before Start. After "wait 1", slot 0 should be ARMOR_SHOP in state COMPLETE, and slot 1 should still be GOLD_BANK, so an occupied slot is not overwritten. In the second, GameManager.ACCOUNT.accountExp is set to 5 and saved, and slot 0 should stay NONE. That second assertion only holds if each GameRun starts from clean saved state, which is probably what GameRun does, but I should confirm it. I don't assert which shop lands on slot 1 in the first run, because that slot is occupied and keeping GOLD_BANK is the point there.

The S4 test currently calls PlayerPrefs.SetInt("ACCOUNT_LEVEL", 2) directly. The new test seeds state through GameManager.ACCOUNT, so I'll make that test set GameManager.ACCOUNT.accountLevel = 2 instead. That way the tests no longer depend on the key name. The PlayerPrefs.Save() that follows still needs to flush the value. I should check that the accountLevel and accountExp setters write through to PlayerPrefs, or the saved state won't reach the run. No production code needs to change for this.